The test suites each carry their own copy of the same small helpers: one checks whether a UI panel is open, one presses and releases a remote key. Several also hand-write the stage-1 winning run. This duplication should be shared so the suites stay consistent and short.

Today the panel-visibility check appears as a private static in LevelMapTests, InLevelTests, WholeGameTests, LevelLoopTests, AdsAndIosTests and ShopTests. BuildsTests has it as internal and also owns the remote key press: Input.Press, a frame, Input.Release, another frame. LevelMapTests has its own private copy of that press as well. The copies are identical in meaning, and they invite drift. Play is already imported with using static in many of these files, so it is the natural home. I will put Shown(panel) and Press(key) there as public statics and make PlayWell public. That lets tests write WinFromMap(1, () => PlayWell(1)) in place of hand-rolled swipes and RunUntil loops.

Every test file that calls Shown now needs using static Play, so I am adding it to BuildsTests, AdsAndIosTests and ShopTests. Shown must still treat a missing panel as not shown, and should keep using activeSelf, not activeInHierarchy. Press must keep both frames so the key-up is seen. The remote-navigation test moves out of LevelMapTests to another suite, and that suite needs checking too.